In the block that upgrades documents saved with a schema older than 2, the local names `cloutToys` and `cloutToy` are misspellings of "cloud". They make the migration harder to read and search. These names should read clearly, with no change in behaviour, so future maintainers don't have to decode them.

When `savedSchema < 2`, the migration gets every `CloudToyViewModel` from `ViewModelManager.AllToyViewModelsOfType`. Each one whose `Toy` is a `MeasuredCloudToy` is rewrapped in a `MeasuredCloudToyViewModel`, which carries over `CloudPointSize`, `DimensionLabelSize` and `UsingSpecialColor`, and then passed to `ReplaceToyViewModels`. The logic is fine. The trouble is the names `cloutToys` and `cloutToy`: they are typos, and they also call a view model a "toy" right next to the pattern variable `toy`, which really is the `MeasuredCloudToy`. Someone reading the block could easily confuse the two.

I'm renaming them to `cloudToyViewModels` and `cloudToyViewModel`. Fixing only the "clout" spelling would still leave the toy/view-model confusion, so the new names say what the variables hold. Both are locals inside this block, so no caller, serialized data or public surface is affected. I need to catch every use: the declaration, the loop header, the type check, the three property copies and the `ReplaceToyViewModels` argument. Any missed one would fail to compile, so the compiler catches that. Nothing new needs testing. An existing migration test, if there is one, should still show that old-schema measured clouds keep their display settings.